GeneralDataProvider inherits from RecordDataProviderBase, a data-access class whose only job is to hold the FiltroAtual filter that pages set on the list. I want that separate base removed, with the provider still exposing FiltroAtual to the pages exactly as it does today.

Today GeneralDataProvider derives from RecordDataProviderBase, which sits in zentatro.DataAccess next to the SQL-running class. That base holds nothing but the FiltroAtual string property. The provider inherits the property, and the pages read and write it. Keeping a whole class in another namespace for one auto-property spreads the provider's state across two places and ties the provider to a type that adds no behaviour. So I'll drop the inheritance and declare FiltroAtual as a public get/set string directly on GeneralDataProvider. I'll keep the same name and type so callers that use provider.FiltroAtual still compile unchanged. After that I'll delete RecordDataProviderBase.

Before deleting it, I still need to check whether any other provider derives from RecordDataProviderBase, or whether any code passes a provider around typed as that base. Either would break. A test should confirm that FiltroAtual can be set and read back on a GeneralDataProvider instance.